The CFC editor sources still use the old `_3S.ElreVia` root namespace for their own namespace and their imports. The rest of the product is moving to `PELTELOR.ElreVia`. The CFC editor must compile and resolve its dependencies under the new root, with no change in behavior.

This file, the side-by-side diff of two CFC implementation objects that share one CFCDiff, declares itself in `_3S.ElreVia.CFCEditor`. It imports the root plus Controls, Core, CFCObject, Core.Commands, Core.Components, Core.Objects, ProjectCompare and Utilities, all under `_3S.ElreVia`. Once those namespaces are renamed, these imports will no longer resolve. The class would also end up in a different namespace from its sibling partial classes and helpers in CFCEditor. So I rename the root prefix in both the namespace declaration and every `using` directive, and leave the rest of the file alone.

I could add namespace aliases or a shim assembly instead. That would only keep two names alive, and the other CFCEditor files are getting the same direct replacement, including fully qualified references such as `Common.GUID_CFCSOURCECONNECTIONMARK` and `LList<GfxCell>`. I still need to check this file's body for other fully qualified `_3S` references. The real test is a clean build of the whole solution. I also want to confirm that the diff view still opens and that accepting changes still works.